When creating a linked server fails, for example because the login lacks the privilege, the NTSException raised by CreaLinkedServer carries no SQL text. Whoever reads the error cannot tell which statement the server rejected. The failure message should include the statement that was running, as other error paths in the class probably already do. A test should cover this.

In the Catch block of CLDECCRDB's CreaLinkedServer path, the exception is wrapped with GestError(ex, Me, "", oApp.InfoError). The empty string is where the SQL should go, so the message loses the statement that failed. strSQL holds the command being run, so I pass it instead of "". I am assuming GestError formats that argument with a "SQL: " prefix. I also assume it still holds the sp_addlinkedserver statement when that call throws. Both need checking in GestError and the method body before I rely on them.

For the test I need a login that can read but not create. CheckPermessiFollowsTheCreatePrivilege already builds one inline: a random "reader" name plus the first 8 hex characters of a GUID, CREATE USER with password Reader.1, then GRANT SELECT ON *.*. I move that into a shared helper, NewReader, in the Server module so both tests use it. The linked-server test then calls CreaLinkedServer as that reader. It uses server & "x" so it cannot collide with the server just created. The test asserts that an NTSException is thrown and that its message contains "SQL: EXEC sp_addlinkedserver".